GetNAtr reads numeric XML attributes using the current culture. On a German or similar locale, a value like "12.5" is misread, because the comma is the decimal separator there. Attributes should parse the same way on every machine, matching how XML writes numbers.

GetNAtr fetches the attribute's Value by late binding and passes it to Convert.ToDouble with no format provider. The current culture therefore decides what "." means. Under de-DE, "12.5" does not come back as 12.5. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble, since XML text is written with invariant rules. I'll also extend the doc comment to say so. A missing attribute still returns NaN, and a non-numeric value still throws from Convert.

The existing test already checks that "width" reads as 12.5 under whatever culture the test host uses. I'll add a check that switches CultureInfo.CurrentCulture to de-DE, asserts GetNAtr("width") is still 12.5, and then restores the previous culture in a finally block so other tests are not affected. That needs the System.Globalization using in the test file.